The portal's DECT pages cannot get their services today. The dependency-injection setup registers the other management API services but not the DECT system or DECT handset services. Anything that depends on them fails to resolve. Both need to be available per session, like the rest.

The kernel setup binds each per-token management service with BindToService, building the implementation from the session's context.ClientFactory. The list covers RemoteConnectorService, PersonalPhonebookService and the read-only user relationships service. There is no binding for IDectService or IDectHandsetService, so controllers that take them cannot be constructed. The mapping profiles for DECT handsets and base stations are being adjusted too, so those pages are clearly meant to work. I'll add two more BindToService calls. They construct ManagementAPI.Services.Implementation.DectService and DectHandsetService from context.ClientFactory, fully qualified in the same style as the relationships service, probably to avoid a name clash with portal types.

The alternative is building them from the singleton management service, like the licensing-alert service below. That is wrong here, because these services need the current session's token and not a shared management client. I still need to check that both implementations take only an IClientFactory. A test should resolve each interface from a kernel with a session and confirm it gets a working instance.